The level-editor test only exercises the clear-basket and clear-obstacle toggles on the default level set, whose levels have no obstacles. So it never proves that obstacle info is actually cleared, or that it is cleared for the chosen level only. It also relies on a single-line regex over the whole levels dump that is hard to read. I want the test to run against a set that really contains obstacles and to check each level separately. It should also catch exceptions thrown during clear, swap and load, so the editor's edit-by-number mode is properly covered.

Right now the test starts a round and turns on edit mode on whatever set is loaded. It selects level 1, raises `_bClearBasketInfo` and `_bClearObstacleInfo`, then moves to level 0. One regex over `_Levels` then checks that the first `_Curve` still has `mKeys` and a later one is null. Nothing checks `_liObstacleInfo`, because those levels have no obstacles to lose. The final `Assert.Single` on `_PlayerInfo` also shows the set held only two levels, so the clear-level, swap and delete steps ran on a very small data set.

I want the medium set instead. According to the comment I'm adding, levels 3 and 4 of that set have an obstacle. I set `LevelHandler miHardnessLoading` to 3, load it with `_bLoadCurrentLevel`, wait, and only then turn on `_bisLevelEditMode`. I run this setup as its own `Game.Run` call so the assertions only see the output of the editing commands. Then I target level 4 for clearing and switch to level 3. Clearing level 4 and leaving level 3 alone tests both halves: the clear happens, and it happens once, for the right level. I keep the check that both flags have reset to false.

For the level checks I split the `_Levels` output on `{"_PlayerInfo"` so that each level gets its own chunk, with index i+1 holding level i. That avoids a long cross-level regex that depends on order. Level 3's chunk must still have a `_Curve` with `mKeys` and a non-empty `_liObstacleInfo`. Level 4's chunk must contain `"_Curve": null}, "_liObstacleInfo": []`. That exact string depends on how the dump is formatted. If the serializer's spacing differs it breaks, so I'll check it against real output.

The rest of the flow stays mostly the same. Because `_iCurrentLevel` is now 3, I set it back to 0 before `_bClearLevel`, then swap with 1 and load 1 as before. The clamped `_PlayerInfo` assertion still applies. I add `Assert.DoesNotContain("exception", s)` so errors logged by clear, swap or load fail the test instead of passing unnoticed. The save-and-delete part is unchanged, except the count after deleting level 1 is now 4 `_PlayerInfo` entries rather than one. That assumes the medium set has five levels, which the use of `level[5]` also requires. I still need to confirm that against the set's data.